Across the Rebar proxy wrappers, including the rebar-container iterator proxy, null checks on native pointers are written as casts of zero to the pointer type, such as `(global::RebarContainerCIter*)0`. This is noisy and repeats the pointee type at every comparison and reset. Any later change to that type has to touch each of these sites. The wanted outcome is plain `null` checks throughout these proxies, with the constructor, dispose and validity behaviour staying exactly as it is today.

In this iterator proxy, the constructor throws `ArgumentNullExceptionProxy` when `@object` equals a zero-cast `RebarContainerCIter*`. The dispose path copies `m_pOwnedObject` into `object_safeToDelete`, releases it only when non-zero, and then resets the field to a zero cast on every path. `getValidObject` throws `InvalidObjectExceptionProxy` when the field is zero. In C# unsafe code, comparing a pointer with `null` means exactly the same thing as comparing it with a zero-cast pointer, and assigning `null` to a pointer field is also valid. So I can swap in `null` at all four sites without changing behaviour. I considered keeping the casts and adding a shared helper, but that would still repeat the type name at each call and adds indirection, so the literal is the simpler fix.

The same pattern appears in the sibling proxies for container items, parameter managers, free-form accessors and reinforcement data. It shows up in their weak-pointer `isValid`, their weak-pointer release, `Dispose`, `IsValidObject` and `getValidObject`, so I'll convert those in the same pass for consistency. The casts to `ProxyLink*` inside `Module1.lrf` calls are real conversions rather than null checks, so they stay. A test should confirm three things: constructing with a null pointer still throws, disposing twice still releases only once, and `getValidObject` still throws after dispose.